Vertical labels with a gradient background come out wrong. When a label is set to vertical, it paints a flat back-colour fill over everything before drawing the rotated text. That wipes out the gradient and also erases the hover outline that button-style labels show under the mouse. A vertical gradient label should look like a horizontal one: gradient visible behind the rotated text, and the outline still shown when the mouse is over a button label.

In OnPaint, base.OnPaint runs first. Next, if _buttonLabel and _inMouse are both set, a one-pixel ForeColor outline is drawn along the control's edges. Only after that does the _vertical branch run. To hide the horizontal text the base drew, it draws and fills a rectangle in BackColor over the whole control, then draws the text rotated. That order causes two problems. The solid fill paints over the outline drawn just before it, so vertical button labels never show their hover border. And when _gradient is on, the flat BackColor replaces the gradient the background paint produced.

I'll keep the flat fill for the plain case and, when _gradient is set, call OnPaintBackground(e) instead. That probably repaints the gradient through the same path the control already uses. I'd rather do that than redraw a gradient inside OnPaint, which would duplicate whatever brush logic the background code holds. I'm keeping the Pen and SolidBrush creation and their disposal unconditional, so nothing leaks on either path.

The outline block moves to the end of OnPaint so it is drawn after the vertical repaint. Because the rotated text leaves a transform on the Graphics, I'll call ResetTransform once the text is drawn. Otherwise the outline rectangle would be rotated and translated as well. Tests should check four states: vertical plus gradient shows the gradient behind rotated text, vertical without gradient still shows a solid back colour, the hover outline appears axis-aligned on vertical button labels, and horizontal labels are unchanged.